The counter-sale (PDV) screen cannot record who made the sale. Coupons are saved with no salesman, so the commission reports, which read the coupons' salesman code, have nothing to report for counter sales. The screen should let the operator pick an active salesman, or leave it empty for a sale with no salesman, and every saved coupon item should carry that choice. The test helper that drives this screen should also be able to pick a salesman, so the commission reports can be tested with coupons that have one. Existing sale tests should keep working without choosing one.

Today the test helper Vender opens frmVenda and enters the items. It chooses the payment type in cboTipoPagto, optionally types a CPF, clicks btnFinalizar, and returns the coupon number it reads from the single message the screen shows. Nothing in that flow touches a salesman. The coupon items the screen saves therefore never get a cod_vendedor, and any commission test built on counter sales would find no salesman on them.

The screen is getting a salesman combo, cboVendedor. It lists "..." first, with no code, then the Representante records not marked desativado, shown by nome_vendedor. On finishing, the selected salesman's cod_vendedor goes on each item. The helper has to reach that combo the way a user would, by choosing the name through tela.Escolher. Setting the value on the coupon afterwards would not exercise the screen's own saving. So Vender takes a Representante vendedor, and when it is not null it picks vendedor.nome_vendedor in cboVendedor before clicking btnFinalizar.

I add it as a plain parameter just before the params item list, not as an optional one. C# does not let an optional parameter sit before a params array in a way callers could skip positionally. Making it explicit also keeps each call site clear about whether a salesman is chosen. The existing callers, the fiscal sale with two products and the non-fiscal sale that checks the stock drop, pass null. They keep their behaviour: the combo stays on its default first entry, "...", which is a sale with no salesman. A caller passing a salesman must pass an active one, because deactivated ones are not in the list and choosing one would probably fail in Escolher. Names should also be unique so the choice is unambiguous.

The fiscal-sale and stock tests should still pass unchanged with null. The new value is for the commission report tests. They should sell through Vender with a salesman and assert that the report attributes the coupon's total to that salesman, and that a sale made with null does not appear under any salesman.